The method that renders an attached picture uses the meaningless variable names parent2 and parent3 for the nested spans. It is hard to tell which span is the attachment menu and which holds the picture size menu item. The spans should have names that say what each one is, so the code is easier to read and maintain. The generated HTML must not change.

This method opens a span under parent and gives it the class "attachMenu" and the fragment ID. It writes a link with the resized image into that span. It then opens a child span with the class "attachMenuItem" and passes that span to CreatePictureSizeMenuItem. The names parent2 and parent3 only count how deep the nesting goes, so a reader has to check the class attributes to learn what each span is. I will rename the outer span to menuSpan and the inner one to sizeMenuSpan, to match the classes they carry and the size menu the inner one holds.

I will not pull the spans out into helper methods. The nesting is shallow, and a rename keeps the behaviour clearly the same. Both variables are local to their using blocks, so only the uses inside this method change: the attribute writes, the CreateA and CreateSpan calls, and the argument to CreatePictureSizeMenuItem. No callers are affected. A test should check that the markup stays byte-for-byte the same, with the same classes, ID, link and image.